In the menu screen test for paying supplier invoices with an advance, the script that fills the "AccountingPayment" dialog is written out twice. The two copies are identical apart from the reference text, "A0" in one and "A1" in the other. One copy pays invoice B from the invoice list, and the other pays from inside a pay note. Keeping the two in step by hand invites drift: if the dialog's fields change, one copy can be fixed and the other forgotten. The test should describe this dialog answer once and take only the reference as input, with no change in what the test checks.

The test sets up a supplier with a purchase order, invoice details tagged with the test's tag, and an advance_supplier row of 500. It then opens the supplier invoice list from the menu. Twice it queues an answer for the "AccountingPayment" dialog through DialogsTests.Answer. Each answer picks "BBVA" in BankNameCBX and "Anticipo" in PaymentMethodCBX, sets AdvanceSupplierNameCBX to index 1, writes a reference into ReferenceTXT, copies AmountTXT into payTXT, and clicks SavePayBTN. The first answer, with reference "A0", runs when CreatePaynoteBTN is clicked on the list and is followed by MsgOk. The second, with "A1", runs when NewPayBTN is clicked inside the opened AccountingPaynoteForm and has no message answer after it.

The duplication exists because the dialog step was inlined at each call site. The only real variation between the two copies is the reference string. Everything else, including which advance is chosen and paying the full amount, is the same meaning in both places: pay the whole amount from the supplier's first advance.

I want a local lambda in the test, next to the existing `row` helper, that takes the reference and returns the (form name, action) tuple Answer expects. Each call site then becomes a single call, with MsgOk still passed in the first case and left out in the second. A shared helper on DialogsTests or a module-level method would also work. This scenario is specific to this test, though: it relies on "BBVA" and "Anticipo" and on index 1 being this supplier's advance. So a local Func kept inside the method fits better and does not widen the shared helper surface. A short comment on the lambda should say what the answer means, because index 1 is otherwise opaque.

The order of queued answers has to stay the same. Answer is called before the click that opens the dialog, and the MsgOk follow-up belongs only to the list path. The lambda must return a fresh tuple each call rather than one captured instance. The inner Sub then reads AmountTXT from whichever dialog `d` is open at the time, which keeps the amount correct for each payment. The lambda is built before FromMenu runs, so it must not capture anything created later. It only uses the `reference` parameter and the dialog argument, so that holds.

This is a pure refactor of the test, so the existing assertions stay the check. After the list payment, the row's paynote_status must still be "Pagado", and the later pay-note flow must still succeed with reference "A1". If both still pass with the same answer ordering, the deduplication has kept the behaviour. Any future change to the payment dialog's fields then needs editing in one place only.